The ODBC provider now needs class references for its record set, connection, services and related types, so code can ask for a class and create instances of it. The shared data access layer has no such class reference for the common record set and field description classes (TCRRecordSet and TCRFieldDesc). Without them, the ODBC record set class cannot inherit from the shared one, and the class chain back to the base data and field description classes is broken. Both shared classes need a class reference that links to their parent and can create instances.

Each Delphi-style class reference in this codebase is a nested factory. It holds FInstanceTypeHandle for its own type and FClassParent pointing at the parent factory's Instance. A static constructor builds the singleton and runs the target type's class constructor. TData has DataFactory and TFieldDesc has FieldDescFactory, but TCRRecordSet and TCRFieldDesc have none. The new ODBCRecordSetFactory in the ODBC code derives from TCRRecordSet.CRRecordSetFactory, so it cannot compile or chain correctly until that class exists. I will add CRRecordSetFactory, parented to TData.DataFactory.Instance, and CRFieldDescFactory, parented to TFieldDesc.FieldDescFactory.Instance. Each hides Instance with a static new field. Keeping to the same pattern as the other factories lets the metaclass lookups already in the project treat them the same way.

CRFieldDescFactory can override CreateInstance and return a new TCRFieldDesc. For CRRecordSetFactory I declare CreateInstance as a new virtual method, not an override, so ODBCRecordSetFactory can override it. It uses Activator.CreateInstance because it probably cannot construct TCRRecordSet directly. I still need to check what TData.DataFactory declares, so this does not clash with or silently hide a base member. The static property `est` is an unclear name, but it only returns Instance.

A test should pin down three things: ODBCRecordSetFactory.Instance has CRRecordSetFactory.Instance as its FClassParent, and that in turn chains to DataFactory; each factory's CreateInstance yields the expected concrete type; and touching a factory runs the target class constructor first.